Some component state does not reach the other player today. A property the game keeps in private storage, such as VitalsComponent.IsDead, is not printed beside the normal fields. Values the game sets through its own methods, like skill attributes, are not synced. The equipment item list, which the game mutates in place rather than replacing, arrives empty on the other side. Lock state beyond the level is also not synced. All of this should sync and print so that both players see the same world.

The sync tests set component values on player A and wait for B's log to show the printed component. Today only plain fields and settable properties take part. Three shapes are missing. One is a property backed by a private field, such as IsDead on VitalsComponent or IsLocked on LockComponent. Another is state the game only changes through a method, such as SkillAttributesComponent.SetAttribute, which writes into an inner _values store. The third is a list held in place, LocalEquipmentComponent._items, which the game adds to rather than reassigns. Detecting changes by watching for new references probably misses that list entirely. The existing check on B's log only looked for the "Items=" prefix.

I want these treated as first-class synced state, not special-cased per component. The printer and the change tracking both probably need to read the private backing storage and compare list contents rather than identity. The test command also has to accept a method call and a list Add with named item fields. I'll pin it with rows in the value table. IsDead should print as "Fatigue=0, IsDead=True }", so it lands after the fields. SetAttribute 0 7 should show "_values={ _element0=7 }". The equipment test will add a worn item and require B to print it as "Items=[{ FormId=00001234, Count=1, Worn=1". The references test covers the lock flag.